SQL parameter naming is done two ways today. Some business objects build placeholders with helpers on BoGeneralImpl. Others call BxCoreUtility.ParameterNames with hand-counted start offsets and then append the values separately. That offset bookkeeping invites mismatches between names and values. I want one shared way, usable from anywhere, that keeps placeholder names and values together automatically.

At present BoGeneralImpl has two static helpers. Parameter appends a value to a List<object> and returns "@p" plus its index. Parameters does the same for each item of an IN list and joins the names with ", ". Elsewhere, BxCoreUtility.ParameterNames(first, count) only produces names. Callers like GetStockForEmptySerialItem pre-fill the value list, pass values.Count as the next offset, and AddRange afterwards. GetForOrders passes offset 0 and casts absEntries separately. One mistake in that ordering silently binds the wrong values.

I'll move Parameter and Parameters into BxCoreUtility and drop ParameterNames. It's a core utility that other assemblies can reach, unlike a business-object class. I won't keep both APIs. The append-and-name approach can't drift, so the offset version has no reason to stay. Every BoGeneralImpl.Parameter(s) caller needs to be repointed to BxCoreUtility: the transfer request, draft, warehouse item and open-line queries. The QueryPage doc cref needs to follow too. A test should check that mixed filters, such as item codes then warehouse codes, get consecutive names with the values in matching order. It should also cover what an empty IN list yields.